Facebook sign-in and account binding do nothing useful today. Every login attempt immediately reports failure to Lua with "Facebook is not available", even for players with a Facebook account, and the bind confirmation always says no account is bound. Players cannot sign in with Facebook or link it to their game account.

Login should go through the real Facebook SDK. Lua should hear success with the login reason when it works. When it fails, Lua should hear the reason, whether the player cancelled, and the SDK's error. The bind confirmation should report the Facebook user id the SDK currently holds, or empty when there is none.

Right now `FBLogin` logs "Facebook is not available" and calls `UniWebViewManager_OnFBLoginFaild` with the reason, a hard-coded `false` for cancelled, and that fixed message. It never touches any SDK. `RequestBindConfirm` always passes `string.Empty` to `UniWebViewManager_OnFBBindAccountConfirm`. So no path ever reaches `UniWebViewManager_OnFBLoginSucced`, and Lua can't tell a cancel from a real error. The Game Center manager and Google billing are getting the same treatment: each is being wired to its real platform service.

I'll have `FBLogin` check `FB.IsInitialized`. If the SDK is ready, it logs in straight away. If not, it calls `FB.Init` and logs in from the init callback. That way the SDK doesn't have to be initialised at startup somewhere else, and a login after the first one skips init. The actual login moves into a private helper so both branches share it. The helper uses `FB.LogInWithReadPermissions` with only "public_profile", which is enough to identify the account.

In the result callback, a non-null `AccessToken` counts as success and anything else as failure. On failure I pass `result.Cancelled` and `result.Error` through, so a cancel keeps its meaning for Lua. I keep the existing null checks on `notifyCallback` and on each delegate. The log line now records either "signed in" or the error. For the bind confirmation, I read `AccessToken.CurrentAccessToken` and send its `UserId` when there is a token, otherwise empty.

The file header comment needs rewriting because it currently says no Facebook account can log in. Tests should pin down three things:
- a successful login calls `OnFBLoginSucced` with the reason;
- a cancelled login calls `OnFBLoginFaild` with cancelled true, and an error with the SDK's message;
- the bind confirmation returns the token's user id, or empty with no token.

One open question still needs a look: what `LogInWithReadPermissions` does when init has not really succeeded. I probably rely on its result reporting that as an error.